The player-config section list repeats the section names "2. Earth Leviathan", "3. Hoarding Bug" and "4. Hoarding Bug Nest" as string literals that must match the real config section names. Renaming or renumbering a section can silently break that grouping. The names should have one source.

PlayerConfig holds a table that pairs each section name with the config keys it groups. The general section already takes its name from ModConfig.GeneralSection. The Earth Leviathan, Hoarding Bug and Hoarding Bug Nest entries are hardcoded strings with their number prefixes. If the place where those sections are bound in ModConfig ever spells a name differently, the lookup would probably stop matching and nothing would report it. I want ModConfig to expose EarthLeviathanSection, HoardingBugSection and HoardingBugNestSection next to GeneralSection, and I want this table to use them. I could add a local constant here, but that only moves the duplicate. ModConfig is where the sections are defined, so it should own the names.

The values have to stay exactly as they are now, numbers included. Otherwise existing config files would sort or key differently. ModConfig's own binding calls should also switch to the constants, which still needs checking. A test should assert that every section named in the player-config table exists among the bound config sections, and that each listed key is found under its section.